The profile import dialog and its members have names like iomapn and ioma that say nothing. Callers cannot tell the profile type setter from the loading call or the loaded-profile getter. Readable names are wanted so the import flow can be followed and maintained.

The import helper in iomamm opens a file, creates an iomapn dialog, and sets its type through a member called ioma. It loads the file through an overload that is also called ioma, and passes it the profile manager, the protection manager, the file name and two flags. After the dialog closes with OK, it reads the resulting profile through yet another ioma. Three different roles share one name, so telling them apart depends only on their signatures. I am renaming the type to InspectraProfileImportForm and the members to ProfileType, InitFromDat and LoadedProfile. The names describe what each one does.

This is a rename only. The arguments, the order of the calls, the centring of the dialog and the dispose-in-finally path should all stay as they are. The orbit profile editor uses the same dialog, so its import handler needs the same updates. Its local variable keeps the name iomapn, which is fine for now. Other callers probably exist too and need a look. A build that compiles, plus a smoke test of importing a profile in both places, should be enough.